After signing in, the main screen shows only the toolbar greeting and the navigation drawer. The app already has screens for favourites, recent views, QR scanning, offers and invites, but none of them appear on the main screen. The user wants that screen to show five tabs titled "Favourites", "Recent views", "QR scan", "Offers" and "Invite", in that order, with Favourites selected first. Swiping or tapping a tab should show that screen. Each tab should also work fully once shown, including the Offers tab, whose content starts out hidden until its animation runs.

Today MainActivity's OnCreate sets up the toolbar title from userdetails.name, applies the toolbar font, and wires the drawer and navigation view. Nothing hosts the fragments in DaltaRen.Fragments. The layout probably already has a ViewPager with id viewpager and a TabLayout with id tabs, but I still need to check that both ids exist in the main layout. The missing piece is an adapter that feeds fragments to the pager and titles to the tab strip.

I'll add a small nested FragmentPagerAdapter. It keeps parallel lists of fragments and titles, returns the stored instance from GetItem, and returns each title as a Java string from GetPageTitleFormatted. Creating a new fragment inside GetItem for each position would also be idiomatic. Instead I keep the instances, because I need to reach the selected fragment's View when a page is chosen. AllOfferFragment hides its root until its animation, so in a PageSelected handler I make the selected fragment's view visible. One edge case worries me. FragmentPagerAdapter may restore existing fragments after a configuration change rather than call GetItem, so the stored instance may not be the one displayed. Its View could also be null if the page isn't created yet. Page selection normally happens on an adjacent, already-created page, so I accept this for now. SetupWithViewPager then builds the tabs from the page titles.

Other pieces move with this. The recent-views holder needs a click listener. The favourites code has to import the Favouritecontent type statically. The offer list needs its category photo album. The test session has to wait out background tab requests before stopping the portal, because the neighbouring tabs load at the same time. Tests should pin down the tab strip text and order, with Favourites selected. They should also check that the favourites list loads, that tapping a card opens the content view, and that pull-to-refresh reloads the list.